The end-to-end tests cover login, attendance and the category reward box, but nothing checks the in-play episode menu's voice and caption choice. On an English device that menu should offer only the second voice and caption. A child's pick made there must persist, so that the main scene's options popup shows the same choice after going home. Without a test, a regression in that path goes unnoticed. I also want the wording of the reward-box test's comments to say clearly that the pass belongs to the account, where a parent bought it, and that the restart lands the account.

Today this test class has a flow that logs a parent in by email, forces the next-start landing flags, reloads the splash scene and then plays through a category to check that its reward box pays once. Its comments speak of "a member" and say the program's next start "lands the member". That blurs who owns the pass: the parent bought it on the account, and a child plays. I reword both comments to say "a child on the account" and "lands the account". I also note that setting the landing flags and loading the splash mirrors what the program's own restart does. The file's `using System;` seems to serve nothing here, so I drop it. Nothing else in the file should depend on it, but the build will confirm that.

The new coverage is the episode options menu. I start with the existing `Main()` helper, then run episode "e101" through `PritevioPlatform.EpisodeExecutor` and wait until the level "episode_e101" loads. I take `PopupEpisodeOption` from the content resource controller's `iMenuObj` and click `OnClickShowOption`. On an English device the first voice button should be hidden, with its select marker showing. That reflects the restriction where only the second voice and caption are offered, and it is what I assert first.

To pick, I call `CallBackSelectButton(1)` on both radio buttons directly, since a tap on a radio's button calls the menu back with the button's index. Simulating the real tap would need the radio's internal button objects and gives no extra coverage of the persistence I care about. After picking, the voice selectArray should show index 1 active and index 0 inactive. Then `OnClickHome` should return to "DLA_Main".

The persistence check opens "Popup_Option" through the page modal controller and casts it to `PopupOption`. Both its voice and caption radios should show index 1 selected, with caption index 0 off. That proves the pick was stored, rather than just mirrored inside the episode menu. An edge case worth keeping in mind is that the test assumes the device language is English. If the test environment runs in another locale, the first assertion about the hidden button probably fails, so that setting likely needs a look. The test should pin down three things: the restricted initial state, the switch to index 1 within the menu, and the same selection surviving into the main scene's options.